In the rule editor grid, the defect-rule column shows yes/no text instead of an image, so a broken rule, such as one naming a key missing from the keyring, does not stand out. That column should show the yes or no image. Separately, the move up/down action should do nothing when no row is selected.

The cell-formatting handler for column 0, the DefectRule column, turns the boolean into text through AppResources.getYes() and getNo(). Null and false both map to "no", and true maps to "yes". The column is meant to carry an indicator image, and the form already holds oNehmenIsValidImageList with entries keyed "Yes" and "No". So I keep the same null/false/true mapping and assign the image from that list instead of the string. The column's cell type probably needs to be an image column for this to render, and I still need to check how column 0 is declared. A test should build a rule whose key is not in the keyring, add it to a RuleDataGrid, refresh the list the way the overview does, and then assert that column 0 is visible and that the cell's FormattedValue is an Image.

The move handler takes getSelectedIndex() and computes a neighbouring position from it. The comment says moving up gives a smaller index and moving down a larger one. When nothing is selected, the index is probably negative, and the handler goes on to work with a meaningless position. I return early when currentPosition is below zero. Guarding at this point is simpler than checking every caller.